The core-log item and read-model interfaces are named EvtaTiaLogItem and EvtaTiaLogReadModel. These names are unclear, and they break the I-prefix convention for interfaces. The interfaces should be renamed to match what they represent, core log items and the core log read model, so the lithology code reads consistently. Behaviour must not change.

Today CoreLogItemDTO implements EvtaTiaLogItem, and its static Convert takes an EvtaTiaLogItem. That interface is also implemented by RockType and EditableRockType. It is the element type of the polymorphic Items collection and the generic argument of CoreLogItemJsonConverter. It also appears in the mineral colour resolver's return types. The read-model interface has the same problem: CoreLogReadModel implements EvtaTiaLogReadModel, and FetchCoreLogSchemaForProject takes one. I am renaming them to ICoreLogItem and ICoreLogReadModel. I am moving their files to match rather than adding new interfaces with aliases, because a rename is clearer and leaves nothing stale.

This is a pure rename, so every reference has to follow. That covers the DTO's base list, Convert's parameter and its doc comment, AddItems on both the interface and the implementation, CreateFromItem, EditableRockType's fields and region name, the resolver, the view model's Lithologies, the search-match list, and the JSON converter. A compile with no leftover references is the main check. I also want to confirm the ObjectType discriminator strings are unchanged, so that serialized JSON still round-trips through the converter.